The unique-value checks (unique value, layer unique, table number unique) report success when they cannot actually read the field they check. If a field is missing from the data, or reading it fails for any other reason, the error is logged and the check carries on with whatever values it gathered, often none, so it finds no duplicates and looks like a pass. A scan that fails should be shown as failed, with the item left not run, the same way the extension-table unique check and the line-crossing check already are. Otherwise users trust results that were never produced.

Each of these rules has its own GetUniqueValues helper. It walks the features or rows that match the where clause, collects the distinct field values as strings, and wraps the loop in a try/catch. The catch only appends the exception to LogHelper.Error and then returns the values gathered so far. The caller cannot tell a failed read from a real result. A field that does not exist probably throws on the first access, leaving an empty list, and the check then reports no duplicates as a clean pass. The helper swallows the failure and the caller has no signal to act on.

I will have the catch return null, and have each caller check for null right after the call and return false from the check before it touches progress. I expect that false result to be what leaves the item not run, as the existing failed-scan test already relies on for the other rules, but I still need to confirm that. An empty list cannot be the failure signal, because an empty or fully filtered table legitimately yields no values. Rethrowing would change what the helpers promise to any other callers, which I have not checked yet, and returning null keeps the existing logging in place. The doc comments that say partial values are returned must change to say null.

The test FailedScans_LeaveTheItemNotRun gets three more items: TableBHUniqueCheck over DJB's NOFIELD, and VectorUnique and Unique over a NOFIELD on ROAD. ROAD's class definition gains that field, which the data probably lacks, just as DJB does. The test executes every item and asserts that the set of item names without IsExecuteError is empty, so a regression names the rule that slipped through.